The form's BLE setup and error handling check raw integers (0, -1, -2, -3) for the wrapper's init result. Those numbers are easy to get wrong and hide what each failure means. The checks should refer to the wrapper's own named status values instead. Each failure should still show the same message to the user.

Right now formInitBLE starts returnCode at 0, calls the wrapper only when not in simulation mode, and treats 0 as success before calling FormReady or InitFailed. InitFailed then switches on -2 (not admin), -1 (no dongle) and -3 (unknown error) to pick a message, with a default branch for anything else. These magic numbers repeat the wrapper's contract in a second place. If that contract changes, this code goes wrong without any warning. BLEWrapper.BLEStatus probably already exposes named values for these outcomes. I'll use bleOK, bleNotAdmin, bleNoDongle and bleUnknownError directly.

The case labels need compile-time constants, so I still need to confirm that BLEStatus members are const int (or that returnCode and inCode match an enum type). I also need to check that their numeric values match the old literals, so the messages don't shift. Simulation mode must keep returnCode at bleOK so that FormReady still runs. The comment that says a return of 0 means success can stay, but it should be checked against bleOK's value. A test should confirm that each status maps to its message, and that simulation mode always reaches FormReady.